Stat-to-points mappings are read from an XML file, and their point values are parsed using the machine's current culture. On locales that use a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. Parsing should behave the same on every machine, with dots as the decimal separator.

Right now the loop over the "Mapping" elements calls float.Parse on the "points" attribute with no format provider. That means the thread's current culture decides the decimal separator, and the existing comment says as much. A data file written with dots therefore breaks, or is silently misread, on a German or French system. The stat name goes through Enum.Parse, which does not depend on culture, so the float is the only problem here.

I'll pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. I'm not changing the thread culture globally, because that would affect unrelated UI formatting. I'm also not rewriting the data files per locale, since a shipped asset has to read the same everywhere. The comment needs updating to say that dots are expected. Other parse calls in this class probably need the same look. A test should set the current culture to something like de-DE and check that a value of "1.5" maps to 1.5f.